Building the authorization token for a request always reads a snapshot of the global app settings to learn whether demo mode is on. That happens even though only the ModifyNotAllowed check needs the answer. The settings should be read only when that operation is actually checked, so ordinary administrator checks don't pay the cost.

Right now `HttpContextUserAccessor.Token` builds an `AuthorizationToken` from two values. The first is the administrator role check. The second is `_globalAppSettings.GetSnapshot().DemoEnabled()`, which is evaluated eagerly. Every access to `Token` therefore takes a settings snapshot. Yet `IsAuthorized` consults the demo flag only when the operation is `Operation.ModifyNotAllowed`; every other operation uses `_isAdministrator`. I'll change the token to hold a `Func<bool>` for demo mode and call it only in that branch. I could make the token cache the value or pass in the settings object. A delegate is the smallest change, though, and it keeps the token unaware of settings.

Because the delegate runs at check time, it now reflects the settings as they are when `IsAuthorized` runs, not when the token was built. If the same operation is checked several times, it re-reads each time. The role check stays eager and unchanged. Since the constructor signature changes, any other place that builds `AuthorizationToken` with a bool, probably tests, needs updating to pass a lambda. A test should pin down three things. The delegate is never invoked for non-ModifyNotAllowed operations. ModifyNotAllowed returns whatever the delegate returns. Administrators are still authorized for everything else.